The order-cancellation call in the proxy class reads confusingly. The endpoint address parameter of `anulacionPedido` carries a stray numeric suffix that suggests there is a second URL, and the value the method returns is held in a variable named as if it were an error, even though it usually carries the endpoint's normal "mensaje" text. Anyone maintaining or calling this method is misled about what it receives and returns. The names should describe what the values actually are, with no change at all in how the method behaves or what it returns.

Right now `anulacionPedido` takes the endpoint address as `URL1` and passes it straight to `new RestClient`. After posting the JSON body, it checks whether `responses.Content.Length - 2 > 0`. If so, it deserializes the cleaned text into `RespuestaAnularPedido` and takes `mensaje`. If that fails, it falls back to the raw cleaned text, and for bodies of two characters or fewer it uses null. All three outcomes land in a local called `err`, which is then returned. The summary comment already describes the return value as the endpoint's message, so the name `err` contradicts both the documentation and the common success case. The `1` in `URL1` has no counterpart anywhere in the signature.

I want a pure rename: `URL1` becomes `URL`, and `err` becomes `mensaje`, matching the field it is usually copied from. I'm keeping `resul`, the `"OK"`-initialized `r`, and every branch exactly as they are, so the length check, the catch fallback and the null case don't move. I considered renaming more broadly or restructuring the fallback, but that would mix a behavior change into what should be a reviewable no-op.

The local rename is invisible outside the method. The parameter rename is not fully invisible, because any caller using a named argument `URL1:` would stop compiling. I need to search callers for that. Positional callers are unaffected, since the parameter's position and type stay the same. The summary comment needs no edit, because it never mentions either name. A test doesn't need new assertions. Existing expectations should still hold: the parsed message comes back when the body is a valid object, the cleaned raw text comes back when it isn't, and null comes back for bodies of length two or less.